Play tests cannot steer which enemy the spawner sends, or down which lane. That makes kills, hits, bonuses and game over hard to check from tests. Scenarios should be able to pin a single enemy type to a single lane and to run a game to its end.

Today the Play base class offers InGame, which waits and loads the Game scene, and Find<T>, which goes through GameObject.Find. The spawner object, tagged "Enemy", carries a spawn component. It picks from its enemy prefabs and spawn points, so any test depending on which enemy shows up, or where, is left to chance. The prefabs and the lane transforms are probably inactive or not in the hierarchy. GameObject.Find would then miss them, so I look them up by name across Engine.Objects instead. Lanes sets s.enemy and s.spawnPoint to one-element arrays. That keeps the spawn timing logic untouched and only narrows the choice.

A GameOver helper sends plain enemies down "Lane" with no shots fired, waits 15 seconds and asserts Heart.isgameover. The tests suggest an unshot enemy down "Lane" reaches the Earth in about 8.5 seconds, and later ones follow. Whether five hits really land within 15 seconds still needs checking against the spawn interval. Tests should pin the kill scoring, the damage and healing, and the game-over state through these helpers.